The comment in CharacterSpawner's awareness block says a "forced upward mover" gets partial awareness. The condition above it actually tests for a startingBehaviour of SeekEnemy. That leaves the comment out of step with the behaviour it describes and misleading to readers. The comment should describe the SeekEnemy case accurately.

The block runs when alreadyAwareOfPlayer is true or when startingBehaviour equals MovementBehaviours.SeekEnemy. It then checks that a player-tagged object with a GameCharacter exists, and branches on alreadyAwareOfPlayer. The comment above that branch says a "forced upward mover" without prior awareness gets 0.75 rather than 1. The only other way into the block is the SeekEnemy start, so the comment names the wrong case. Probably the wording is left over from an older movement mode and was never updated.

The smallest correct fix is to reword the comment so it names a character starting on SeekEnemy and keeps the 0.75 versus 1 distinction. No logic changes, so the awareness values and conditions stay as they are. There is no behaviour to test. I still need to check the 0.75 figure against the code that follows, since that code is beyond what I'm editing here.